When a saved amplitude profile is loaded into the modulation editor, new components get numbered from the count of loaded components instead of from the highest existing index. If indices have gaps or are out of order, new components can reuse an index that is already taken. New components should always get an index that is not in use.

The loop fills dataGridModulation from ampProfile.IntermediateSegment.ComponentList and increments indexComponent once per row. After loading, indexComponent therefore equals the number of components. That works only when the stored Index values run without gaps from the starting value. Components were probably deleted before the profile was saved, so the indices can have gaps. In that case the count is smaller than the largest Index, and the next component can collide with one already present.

I plan to track the maximum instead: for each component, if its Index is greater than indexComponent, set indexComponent to it, casting to byte to match the field. The reference point shifts from the count to the highest existing index, and numbering of new components continues from there. I should check where indexComponent is reset before this loop and how new components derive their Index from it. A test should load a profile whose indices have a gap, then add a component and confirm the new Index is not a duplicate.